When the tap pane cannot read a tap, for example because the hub holds a name it cannot decode, the message box just stays at 取得 and gives no reason. The user should see why the read failed, so a bad value on the hub can be found and fixed.

The pane's read path probably swallows any exception, much as the set path's bare catch with only a 例外処理 comment does today. A decode failure on a tap name therefore leaves the status text at 取得. I am making the catches report ex.Message in textBox_Message. In the same pass I am tidying the set path. Right now its finally renames the selected tree node and clears fChanged even when the write never reached the hub. I am moving both into the success branch after 設定完了, and aborting Cul in the inner finally. Sharing a reporting helper would mean restructuring the file, so I am leaving that for now.

The test writes "%%bad%%" to Tap/3/NAME on unit 1, then selects that tap's node with Tap(main, 0, 3). It asserts that textBox_Message shows the FormatException message. I take the expected text from calling Convert.FromBase64String on the same string rather than hardcoding it, because the runtime's message wording can vary. A finally block puts back Sjis64("TapID4") so later tests still see the normal name.